The lookup picker only reads its items source when the source is assigned. If the bound collection later gains, loses or replaces items, the dropdown keeps showing stale options, so entries loaded after binding never appear. The picker should follow changes to an observable source and keep its options and the displayed selection current.

Right now OnItemsSourceChanged runs only when the ItemsSource property itself changes. It enumerates the source, rebuilds the options in _box, and then calls _box.SetSelection(SelectedId) so that a selection set before the items arrived is displayed. A view model that assigns an ObservableCollection once and fills it later, for example after an async load, never triggers that path again. The simplest fix is to have the picker subscribe to INotifyCollectionChanged on whatever source it receives. On any change it re-runs the same rebuild with the current ItemsSource. Reusing the full rebuild, instead of applying each add or remove event, keeps the logic in one place and also re-applies the selection.

I keep the current collection in a field, _observed. Each time the source changes I unhook the old collection before hooking the new one, so no stale handler keeps firing. Since the handler calls OnItemsSourceChanged, that method must unsubscribe and resubscribe the same instance safely, and with the unhook-first order it does. When the source is null or not observable, _observed becomes null, so nothing stays subscribed. A rebuild on every event costs more for large bulk adds, which I accept for now. The picker may still hold its subscription after it is unloaded, which probably needs a look later.

Tests should check four things. Adding items to a bound collection after assignment shows them. A selection set before the items arrived appears once they do. After the source is swapped, the old collection no longer affects the picker. A null source leaves nothing subscribed.